The test database helper can only insert rows and hand back the new row id. Tests that drive the rate-table manager through the page have no way to read back what it stored, such as the key of a newly saved category. That leaves its edits half-checked. Tests need to fetch a single value from the database, or learn that no row matched.

Today TestDatabase.Execute opens a SqliteConnection to the given path and builds a command. It binds each value as @p0, @p1 and so on, runs the statement with ExecuteNonQuery, then swaps the command text to "SELECT last_insert_rowid()" and returns that as a long. Nothing can run a SELECT and return its result. The new manager edit tests must look up keys they did not insert themselves, for example the category the page just saved.

I'll move the connection setup, parameter binding and disposal into one private generic Run that takes a Func over the command. Execute keeps its insert-then-rowid work inside that func, and a new Query returns ExecuteScalar directly. That avoids copying the connection code a second time. ExecuteScalar yields null when no row is found, and I'll document that. The Site fixture needs a matching Query that passes its DatabasePath. A test should read a saved category's key back through Query and check it appears in the page's node paths.